The floor support bracket factory still compares against the steel-type enum under its old spelling, `EPSAutoModelingSupportSteelType`, and its Japanese member `なし`. The enum now goes by a PascalCase, English-named form. The 100 mm raise rule has to keep working under the new names, and the comment has to read the same way.

Right now the factory raises every marker kind except `MidSupportMaterial` by `_zOffsetMmWhenNotFixedSp`, converted to internal feet. The exception is when `request.SupportSteelType` equals `EPSAutoModelingSupportSteelType.なし`. The offset field is already named around "FixedSp", so `なし` means the fixed-support case. The new placement request record types its `SupportSteelType` as `EpsAutoModelingSupportSteelType`. That means the enum is probably being renamed to `Eps…` with an English member, and this file has to follow or it won't compile. I'm only swapping the comparison to `EpsAutoModelingSupportSteelType.FixedSp` and fixing the comment. The condition, the `MidSupportMaterial` exclusion and the millimetre conversion stay as they are.

Other references to the old enum name or to `なし` probably exist elsewhere, including in the request type this factory reads. Those still need a search. A test should check two things. A `FixedSp` request keeps its Z, so a floor at 3000 mm stays at 3000. A non-`FixedSp`, non-mid-support request moves from 3000 mm to 3100 mm.